TSHostSlot still refers to TSHostID through the com.soldetro.licensing.util namespace. Host IDs now belong in com.soldetro.licensing, so the class should use that type in its constructor, in setHost, in its host field and in its comparison. The code base then has one consistent host ID type, and the class builds against the relocated type.

TSHostSlot holds a host field of type com.soldetro.licensing.util.TSHostID. Its four-argument constructor and setHost take that type. Its comparison casts the result of getHost() to it and calls compareTo with hostSlot.getHost() as the argument. TSHostID is now treated as living in com.soldetro.licensing, not the util namespace, so every fully qualified reference here points at the wrong type. The fix is to change those qualifications to com.soldetro.licensing.TSHostID. A using directive would also work, but the file already writes each reference with its full namespace, and I keep that style. Slot logic stays the same: index, validAfter and lastAccessed are assigned as before, and the compare still returns 0 when obj is not a TSHostSlot.

getHost's declared return type and any callers that build slots or pass hosts probably need the same retargeting, so I still need to check those. A test should build two slots from the relocated TSHostID and confirm the comparison orders them the same way TSHostID.compareTo does, and returns 0 for a non-slot argument.